Two plugin test classes each carry their own copy of the code that answers the "Save As" dialog an effect opens. Both start a helper thread that finds the dialog, types the target path into the file name box and clicks accept, and both have their own recursive control finder. The duplicates can drift apart, and every new test that saves a file would copy it again. The tests should share one way of running an effect while answering its save dialog with a given path.

Right now the walk test in this file and the PixelCounter CSV test each build their own Thread. It polls Application.OpenForms up to 250 times, 20 ms apart, for a visible form titled "Save As". When it finds one, it invokes onto that form, finds the drop-down ComboBox through a private Find helper, sets its Text to the path and calls PerformClick on the AcceptButton. The caller starts the thread, runs TestHost.Run and joins the thread afterwards. The copies differ only in the path and the job. I'll move the pattern into TestHost as a generic AnswerSaveDialog<T>(string path, Func<T> job) that returns the job's result, since the CSV test needs the Surface back. Find goes with it as a private helper in TestHost. A generic Func<T> keeps that result without adding a second overload. This file then discards the result.

The move keeps the same behavior. The thread still gives up quietly after its polling window, so a dialog that never opens still surfaces through the file assertions and not in the helper. In this file the call is wrapped around the TestHost.Run line, and the local Find and the System.Threading and System.Windows.Forms usings go away. TestHost needs those usings added. The existing assertions should keep pinning the outcome: the four walk files, the CSV contents and the dst pixel.